In the annotation classes, two base-class members have names that hide what they do. The one that holds the annotation's underlying PDF dictionary is called `FormatSolution`. The one that rebuilds the appearance stream and writes the /AP entry is called `AllocateReference`. Anyone reading the ink, line, polyline or square annotation code has to trace both members to learn that they mean "the annotation's dictionary" and "regenerate the appearance". The members should have names that say what they do, used the same way in every annotation type. Behaviour must stay exactly the same.

In the ink annotation, every read and write of a PDF entry goes through `this.FormatSolution`. That covers Subtype, InkList, Rect, C, BS and AP. After Points, InkColor or the border width changes, the class calls `this.AllocateReference()`. Its override of that member creates a new `PdfCosStream` and builds the appearance dictionary. It stores that dictionary under AP and sets `this.appearance` to a new `PdfAnnotationAppearance`. Nothing in it allocates an object reference. The name describes some other concern entirely, and `FormatSolution` says nothing about being the annotation's COS dictionary. Both members live in the shared annotation base. The line, polyline and square annotations use them in the same way, so the confusion spreads across the whole family.

The fix is a straight rename of both members, in the base class and at every use. `FormatSolution` becomes `AnnotationDictionary`, and `AllocateReference` becomes `UpdateAppearance`. `AllocateReference` is `internal override`, so the declaration in the base and every override have to change together. A missed subclass would fail to compile, which is useful because the compiler finds the stragglers. Both members are internal, so no public API changes and callers outside the assembly are unaffected.

I considered adding the new names as thin wrappers and keeping the old ones, which would shrink the edit. I prefer not to. Two names for one thing is the confusion I am trying to remove, and with no external callers there is nothing to stay compatible with. A full rename across all annotation types is mechanical and leaves one term for each idea.

The edge cases are about keeping behaviour identical, not adding any. In the Points setter, a null value clears InkList and returns before any Rect update or appearance rebuild. That early return has to stay where it is. For real points, the setter still pads the bounds by 25 on each side before rebuilding the appearance. Later on, when the existing Rect does not contain the stroke bounds, Rect is again replaced with the padded bounds. A null InkColor still removes C. A missing BS dictionary is still created with its S entry before the width is written. Each rebuild still replaces the whole AP dictionary, so a hand-set appearance is lost on the next change. The rename must not disturb any of that ordering.

The ink file is not the only thing that changes. The polyline, square and line annotations change their constructors, which set Subtype, Rect, C (and L for lines) and then build the appearance. Their color, interior color, vertices and border width accessors change too. Any other annotation subclass or helper that touches the two members needs the same treatment. I still need a project-wide search for the old names, including comments and any reflection or string use, so nothing is left behind.

Tests should pin down that the output is unchanged. Ink points spanning 100..300 by 200..250 should still give a Rect of 75,175,325,275. Setting Points, InkColor or the border width should each leave an AP entry in the dictionary. Setting Points to null should remove InkList and keep the previous Rect. Polyline points (10,20) and (110,70) should still give [-15, -5, 135, 95]. A new line, polyline or square annotation should have an AP entry straight after construction. The build itself confirms that every override was renamed consistently.